Coins that ride moving objects misbehave. They are not placed when the player reaches them the way other coins are, because the z that decides when a queued coin is placed is not a world-space value for them. Also, after a level clear, coins still parented to a moving object are destroyed with it, which leaves the pool holding dead coins. Riding coins should place on time and survive level resets.

At the moment, when the coin positions are queued, any coin with a non-negative MovingObjectIndex has its pos turned into the moving object's local space with InverseTransformPoint right away. Placement then just assigns that value as localPosition. The queue's z, though, is probably compared with the player's z to decide when to pop and place a coin. For riding coins that z is now a local coordinate, so they come out at the wrong moment. I'll leave pos in world space in the queue and do the InverseTransformPoint at placement, just before setting localPosition under the moving object. One edge case needs a look. The conversion now uses the moving object's transform at placement time, not at queue time, so if the object has moved since then, the coin's spot relative to it may differ from before.

The second problem is in the clear path. Pooled coins are re-enqueued but keep whatever parent they had. The obstacle manager's Clear destroys the moving objects, which probably takes their child coins with them and leaves destroyed entries in m_coinPool. Before enqueuing each instance I'll set its parent back to m_coinRoot. A test should check two things: a riding coin appears when the player reaches its world z, and after a clear followed by an obstacle clear, every pooled coin still exists and can be reused.